The counterattack candle pattern cannot currently be used like the other candle patterns. It refers to the point-and-figure calculation type and the long signal direction by names that differ from those the sibling patterns use, so it likely fails to build. It also never declares its name, short code "CA", description, Box Size and Reversal inputs with defaults, its bearish and bullish display entries, or default strength settings. It should build, appear with that information and those defaults, and colour bullish and bearish results the same way the harami, piercing-lines and engulfing patterns do.

Today CPatternCandleCA derives from CPatternBase but has no constructor. It therefore never states its description, its two display slots, its parameter names and types, its system measurements or its strength defaults. The harami, piercing-lines and engulfing classes are getting the same treatment. For all of them the pattern probably shows up in the host with no name and no usable inputs, even though ValidParameters, FindPatterns and the drawing routines all expect a box size in mafParamValue(0) and a reversal in mafParamValue(1).

The class also uses enum member names that do not match the sibling patterns. Both point-and-figure requests use enuDPCalculationType.PointAndFigureSetup. Both colour selections compare against enuSignalSign.BUY. Its siblings use equally inconsistent names, such as PointAndFigure, ctPointAndFigure, Positive and Bullish. The names the set is converging on are enuDPCalculationTypePointAndFigure and enuLong. I use those two so every candle pattern reads the same. The old names probably do not resolve against the enums at all.

I add a parameterless constructor that mirrors the siblings, calling the existing base initializers. The description uses "Counterattack" and "CA", with text saying bars are tested against a point-and-figure chart of the given box size and reversal. Display settings get two entries in the order "Bearish", "Bullish". That order matters because the drawing code maps a long direction to index 1 and everything else to index 0, so index 0 has to be the bearish slot. There are two parameters: Box Size as a float defaulting to 1, and Reversal as an integer defaulting to 3. There are four system measurements and five strength levels, each weighted 5, with thresholds 0, 2, 4, 6 and 8. I could fill the protected fields directly in each method that needs them, but the initializer calls keep this class in step with its siblings and with whatever checks the base class probably runs.

In GetAllPatternCodes I replace the ReDim and the index assignment with a one-element array literal. The result is unchanged: a single "All" code, and both the bullish and bearish searches still run regardless of the requested code. In the two GetDPCalculation calls I correct only the calculation-type member. The second argument stays the literal 1, while the siblings pass enuTerm.enuTermShort. I still need to check whether 1 is the same value before deciding to leave it alone. The afBOIPnFParams array and the early exit that leaves the return value as Nothing stay as they are.

For the edge cases, a direction that is neither long nor short, if the enum has one, still falls to index 0 and is drawn with the bearish colour, style and width. That matches the siblings. Because the reversal default is declared as an integer but stored in a Single array, I need to confirm that ValidParameters still accepts the default 3 and box size 1 without complaint.

A test should construct the class and check three things: the parameter count is 2 with defaults 1 and 3, the two display names are in bearish-then-bullish order, and GetAllPatternCodes returns exactly one element, "All". It should also confirm that a result with nDirection equal to enuLong is drawn with colour index 1 and any other direction with index 0, and that a point-and-figure request returning no data still gives the early exit.